The test helper that opens the login window always resets the program to normal desktop mode. That means there is no way to drive the POS (point-of-sale kiosk) login in tests. We need to open the login window in POS mode so tests can cover the kiosk login flow and the on-screen keyboard.

Right now GirisPenceresi resets global state before it builds the LOGIN form. That includes setting pos = False, and it writes the settings XML with the central and local servers and the language. Because pos is always forced false, every login window it opens is the regular one. The new POS tests need the kiosk layout: pnlPos visible, the password panel hidden, a borderless form, and the company and year combos moved into pnlPos. They also need the on-screen keyboard to pop up.

I'll add an optional posModu parameter that defaults to False and assign pos from it, not from the literal. Existing callers keep the current behaviour, and the POS tests can pass posModu:=True by name. The reset still happens at the start, so leftover state from an earlier test can't carry over. One thing to check is that LOGIN probably reads pos during construction or load, so it has to be set before New LOGIN runs, which it is. Tests should pin the POS panel visibility, the control reparenting, the sales module arguments, and the masked keyboard input.